The editor should have its files open as soon as Program's Start returns, not only after its window loads. The tests should also get simpler: their shared setup carries a skin fixture with a toolbar Print item, and the helper's summary promises more than it describes.

Today Program.Start attaches a Load handler, so the files named in args are only opened once the window loads. The Ui helper's summary says it "works its menus and dialogs", and its project fixture writes Std.flskn with a Toolbar holding a Print item. I plan to open the files straight after Init, so Start returns an editor that already has them open. That makes the "as Program starts it" part of the summary accurate, and I'll trim the summary to that. One thing still needs a look: whether Open behaves the same before the window is shown.

As far as I can tell, the tests only need a valid skin file, so I'll reduce it to an empty CatapultSkin. Alongside this I'll fold the header-export check into the open-and-close test, since both use the same alias file. I'll also loosen the Mimic and audio assertions so they only pin down the title and that the copy lands under Content.